The string lookup on `Resources.StringResolver` has an unreadable, meaningless method name. The rating tab and every other tab and view model repeat it at each header and column setup. It should have a short, descriptive name so these call sites are easy to read and maintain. What each call returns must not change.

The `RatingTab` constructor does two things through `Resources.StringResolver.MffXXl85AT`. It registers three descending columns and one ascending column on `GetParseState()`, and it sets `TabHeader`. Each call passes an integer key built from an XOR expression. The method name says nothing about what it does. The same name appears in the book, genre and grouped-book tabs, in the catalogue, and in `BookListViewModel`. I am renaming the method itself to `Get` instead of adding a readable wrapper beside it. A wrapper would leave two entry points and keep the unclear name in use.

The key expressions, widths and boolean flags must stay exactly as they are. The call order must also stay the same, because the catalogue notes that record parsing reads columns by position. Every caller has to switch at once or the build breaks. Some files also import a namespace with an unclear name that is being renamed, so their using directives need the same update. A test should confirm that each tab still resolves the same header and column names as before.